Reading the verified analysis records in PicAnalysisHelper only works on one particular machine. It looks for the exported images in a hard-coded temp path under a single user's profile, user01. On any other account or computer the folder is missing, so the records cannot be paired with their images. The images should be found in the ExcelImages folder inside whatever temporary folder the current user has. That lets SearchRecordsVersAsync work for every user and in automated test runs. A component test should pin this down.

Today SearchRecordsVersAsync asks ImagePathFinder.PrintAllImagePathsAsync for the image paths in the literal folder "C:\Users\user01\AppData\Local\Temp\ExcelImages". It then walks rootObject.Data.Items alongside that list with an index. The comment beside that call admits that it only works where that folder exists. The cause is plain: one developer's profile path is baked into the code. That path is in fact just that user's temporary folder plus "ExcelImages".

The fix is to build the path with Path.Combine(Path.GetTempPath(), "ExcelImages"). This keeps the folder name and matches what the path was always meant to be. I could make the folder a constructor argument or a setting, but nothing else asks for it to move. The exporter that writes the images probably uses the per-user temp folder too, so it is worth checking that it writes to the same place. If it does, both sides agree on the location without extra configuration. The comment should say where the images come from now, not warn about a fixed path. Path.GetTempPath returns a trailing separator, and Path.Combine handles that. The index pairing is unchanged, so if the folder holds fewer images than there are records, the behaviour is whatever it is today.

The test should reproduce the real setup. It creates the ExcelImages folder under the temp path and saves a small PNG there. It posts one record to the local FeishuApiServer using the tenant token, with DS3, FinalResult and IsPass fields as text runs. It then calls SearchRecordsVersAsync and asserts the tuple ("in range"+NewLine, "pass"+NewLine). Because the test leaves this user's temp folder behind if it fails, it should delete the folder in a finally block. It should also use its own port, 42401, so it does not collide with other server tests.